In SliderView, the handler that waits for a usable width is named SliderValuePropertyChanged. That name suggests it reacts to the slider's value, but it actually handles the view's own PropertyChanged event and only looks for Width. It should be renamed to match what it handles, so readers aren't misled.

Right now, when the width isn't usable yet, the code subscribes SliderValuePropertyChanged to the view's own PropertyChanged event, guarded by didSliderViewSubscribePropertyChanged. The handler checks whether the changed property is WidthProperty and whether HasWidthBeenAllocated(Width) is true. If so, it unsubscribes itself, clears the flag and calls CalculatePointerPosition. Nothing in it concerns the slider value. The name is the only problem, and it invites someone to wire it to a value property or to assume value changes trigger it.

I'm renaming it to SliderView_PropertyChanged, the usual object_Event naming, so it reads as a handler for this view's PropertyChanged. The subscribe site, the self-unsubscribe inside the handler and the declaration all have to change together. If the unsubscribe kept the old name, it would fail to compile or detach nothing. The method is private, so I only need to check this class for other references. Behaviour is unchanged, so existing tests should pass as they are, and no new test is needed.